Two problems show up when restoring mail into PSTs. The first PST a run creates gets an empty name, so it lands as a bare ".pst" file and store, and the next run goes on to "Restore PST (1". Also, when a PST passes the size limit during a folder walk and the import rolls over to a new PST, sibling folders visited after the rollover still go into the old PST. Every PST should get a proper "Restore PST (n" name, and all folders after a rollover should go to the new PST.

The naming loop starts with thisStoreName empty and sets okToStop to true. An empty name matches no loaded store and no existing file, so it is accepted on the first pass, and the PST comes out as ".pst". I will start okToStop as false when the name is empty. The first pass then always falls through to build "Restore PST (1" from t, and the collision checks go on from there. This means at most 97 names are tried before t reaches 99, and the comments need to say so. Seeding the name before the loop would also work, but it would change how t maps to names. Tests should expect "Restore PST (1.pst" on the first run and "Restore PST (2.pst" on the second, with no ".pst" file.

For the rollover, the recursive TraverseFolder call can switch thisStoreName and theInUsePstStore, and the nested call rebuilds the folder chain in the new store. Back in the loop, however, thisFolder still points into the old store, so later siblings get created there. I will save the store name before the recursive call. If it has changed, I will walk the new store from "Root Folder" down the "*!*"-separated parentPathstring to find this folder's copy, and I need to check that the nested call really creates those folders. The test should place the oversize file under the middle of three siblings and check that the third sibling ends up in the new PST.